Hex files that use extended segment address records (type 2) are loaded at the wrong addresses. The segment is ignored, so later data records keep the old base and land low in the image. Data after a type 2 record should be placed at the segment value times 16, as the Intel HEX format requires.

Today the type 2 branch only calls set_mode(16). Its comment says types 2 and 3 leave segbase alone, so the segment value in the record is thrown away. Every type 0 record adds segbase to its 16-bit address before insert_data_str. That means data after a type 2 record is written at whatever base was last set, or at zero if nothing set it. This is the bug. In the type 2 branch I read the first two bytes of data_block.data as the segment, shift it left by 4 and store it in segbase. The data is big-endian, so I copy the two bytes, reverse them and unpack them with "<H". This gives the same value as unpacking with ">H". The other tool's parser makes the same fix with ">H", so the two stay in step. Type 3 still only changes the mode. I also update the type 0 comment so it says segbase comes from a type 2 or type 4 record.

The largest segment, 0xFFFF, gives a base of 0xFFFF0. That fits in the int before the cast to uint. A test should use segment 0x1000 with a data record at address 0 and check that it ends up at 0x10000.